Working with `Data` values is clumsy today. Every check or initialisation goes through a static `DataHelper` call with every argument spelled out. Result and input classes such as the new trémie and Kranz/enveloppe result lines repeat long `GetInitializedData(x, "sym", EnumDataType.DistanceCote, false)` lines. A freshly created `Data` is also always void, with no way to get one that starts at zero.

I want these helpers to read naturally on the value itself, for example `data.IsNullOrVoid()`. The common case, a level that is not per unit, should need no extra arguments. Callers should be able to ask for a zero-valued instance instead of a void one. Existing static calls must keep working.

At present `DataHelper` exposes `ScientificRound`, `GetInitializedData` (two overloads), `IsNullOrVoid`, `CheckDataFormat` and `DataBasicCheckIntegrity` as plain static methods. Every parameter is required except the `precision` of `ScientificRound` and the error-message `param` of `CheckDataFormat`. The `Data(name, type, isPerLinearUnit)` constructor never touches `IsVoid`, so a `Data` built through it, or through `GetInitializedData` when the input is null, comes out however the parameterless constructor leaves it. The helper's own summary describes that as void. `DataBasicCheckIntegrity` already calls `CheckDataFormat(data, null)`, which shows that a null error list is a normal case.

Turning the first parameter of each helper into `this` is the least intrusive way to get fluent calls. The static form `DataHelper.X(data, ...)` still compiles unchanged, so the new classes that call `DataHelper.GetInitializedData(...)` explicitly need no edit. I add defaults where the call sites are repetitive. For `GetInitializedData`, the type defaults to `EnumDataType.DistanceCote`, `isPerUnit` to false, and a new `isVoid` to true. In the value overload, `isPerUnit` defaults to false. In `CheckDataFormat`, `errorMessages` defaults to null. For the zero-start case, I add an `isVoid` parameter with a default of true to the constructor and assign it. That is simpler than a second factory method, and it keeps every existing constructor call behaving as before. The summary of `GetInitializedData` has to say the instance is void unless `isVoid` is false (then 0), and that the type defaults to a level. I also add an alias for `Configuration.EnumProgram`. It is probably meant for code further down the file, and that use still needs a look.

There are edge cases to watch. Extension methods can be invoked on a null reference, so `((Data)null).IsNullOrVoid()` still returns true. `GetInitializedData` on null still builds a new instance. When the instance is not null, `isVoid` is ignored and the existing value is kept, as the summary says. The value constructor chains to `this(name, dataTypeName, isPerLinearUnit)` and so gets `IsVoid = true` before assigning the value. Whether the `Value` setter clears `IsVoid` still needs checking, though existing behaviour there does not change. I also check overload resolution between the two `GetInitializedData` overloads. The value overload requires four arguments, with a double in third place and the type in fourth. A three-argument call can only bind to the first overload. A four-argument call with a type in third place goes to the first overload, and one with a number in third place goes to the value overload, so no ambiguity arises. `ScientificRound` becomes an extension on every `double`. That is intentional and does not change its rounding.

Other files need no mandatory changes, since every existing call keeps its meaning. Call sites could later be shortened to the extension form, but that is optional.

Tests should cover the following. `GetInitializedData(null, "z")` yields a void, non-per-unit `DistanceCote` named "z". Passing `isVoid: false` yields a non-void instance with value 0. A non-null input comes back as the same reference with its value intact. `IsNullOrVoid` is true on a null receiver. `CheckDataFormat` works without an error list. `ScientificRound` gives the same results through the extension syntax, 3 for 2.5 and -3 for -2.5.